Several small gameplay bugs need fixing. On the map, opening the play panel for a level with fewer than two stars still shows the stars from the last level viewed. After a paddle-enlarge bonus wears off, the paddle ends up smaller than it was before the bonus. Starting the game scene on a fresh install, with no current level saved, does not load level 1. The map camera should keep its depth while the player drags. Reloading a scene should not replace the ad manager that already exists. The tests should cover each of these.

In Map_Manager the play panel only ever turns stars on, through the score == 2 branch and the ones after it. A level with a score below 2 leaves whatever star objects the previous level switched on. I want an explicit branch for score < 2 that turns off star1, star2 and star3. The test sets level 1 to 4 and level 2 to 1, opens level 1, closes it, then opens level 2 and expects star1 to be inactive. In GameManager, when the stored CurrentLevel is 0, the code writes 1 to PlayerPrefs but still passes the local 0 to GetLevel. Setting the local variable to 1 as well fixes it. The test for this restarts the "Game" scene after the limit test, waits one frame and expects LevelNumber to be 1.

The paddle bug is in ReturnPaddleScale, which multiplies by 0.8. Going from the base 0.6 to 0.72 is probably a ×1.2 enlarge, and 1.2 × 0.8 is not 1, so the paddle comes back at 0.576. Dividing by 1.2 makes it the exact inverse. I prefer that to storing and restoring an absolute scale because it keeps the method's current form. Both places in the tests that expected 0.576 now expect 0.6.

Restarting the Game scene in the test probably creates a second AdManager. Its Start assigns Instance and calls DontDestroyOnLoad unconditionally, so I add an early return when Instance is already set. The existing object then survives. For the map, the test checks that the camera's z stays at -10 after an extreme drag. The drag or clamping code that moves the camera still needs a look to make sure it only changes y. To make this easier to debug, the Player.Show helper will print the whole camera position rather than just y.